The login tests cover getting into the game, but nothing checks what the enter screen itself offers before login. The feedback and notice buttons should each open the kept notice panel showing their own title and content. Taking a transfer code should refuse a wrong password with the migration password error, and should accept the right one with the success notice, after which the transfer-code button no longer shows. A player-driven test should pin all of this down so that a regression in any of these three flows is caught.

The login test file already drives the game through Player.Play, with Player.Servers and Player.OpenLoginPopup setting up the fake servers and opening the login popup. Each test collects what it sees into a string and hands it to Player.Reached. Nothing there yet presses the enter screen's Btn_FeedBack, Btn_notice or Btn_movecode. I want one more [Fact] in the same style. It opens the popup, backs out with the popup's Btn_back, and then walks the three buttons in turn.

Feedback and notice both land in UINoticePanel, so I read the first news item's label_title and label_content after each click. I close the panel with its Btn_back between the two, so the second read comes from the panel reopened on the notice tab and not from text left over from the first. Expecting the GM title and content for feedback and a different pair for notice also shows that the kept panel really switches content. For the transfer code, UIPopPlayerInput has two inputs. I fill them with GameHost.Execute "input" commands, first with a wrong password and then the right one. The wrong password should bring up UIDialogNormalOK with the password-error key, which I close with its OK before trying again. The right password should bring up UINoticeMsg with the data-translate success text, and I read it through Player.Notice.

The tricky part is the hidden button. "Hidden" here means that GameObject.Find on Enter + Btn_movecode returns null, and Find skips inactive objects, so this works whether the button is deactivated or destroyed. The code, password and notice texts depend on what the fake server answers for this account, so the expected string has to match that server's behaviour. That still needs a check. Some Player.Click calls wait on a target path, and for those I pick the element that should appear next as that target, which keeps the steps in order.